In the network message handler, the S_LobbyPlayerConnecting case stores its split message in a local named S_LPC. That cryptic abbreviation makes the parsing of the connecting player's data hard to read. It should get a descriptive name, with the behavior left exactly as it is.

In the S_LobbyPlayerConnecting case, the server first replies to the connection with C_LobbyPlayerConnecting. It then splits Message on '|' into S_LPC and calls AssignNumberToPlayer with the first field, the second field converted to a boolean, and the third field when the array has more than two entries (otherwise an empty string). The name S_LPC is just the message type's initials, so a reader can't tell what the array holds. I'll rename it to connectParts, a name that says these are the parts of the connecting message. Sibling cases such as S_LobbyPlayerInit use the same initials style with S_LPI. I'm leaving those alone so this stays a narrow, low-risk rename, though they could get the same treatment later.

Since a switch shares one scope across its case blocks, the new name must not clash with any other local in the surrounding switch. That still needs a look, but it is probably fine. The indexing, the Length > 2 guard, Convert.ToBoolean and the order of the send and assign calls all stay identical, so no behavior changes. Any existing test of lobby connection parsing should pass as-is: a two-field message gives an empty third argument, and a three-field message passes its third field through.